When character index 5 (CHR_006) goes through the two ready moves, the bar-ready animation plays the hit and move clips. It should play the left and right clips, so that what appears on screen matches the direction the character is moving in those ready states.

In the ready-state switch, the case just above MOVE2 and MOVE2 itself both check m_chr == 5. That is CHR_006 per the comment, which calls 5 and 6 raw character indices. For that character they call bar_readyanim.Play with Get_ReadyAniName. Right now the first case passes BAR_STATE.HIT and MOVE2 passes BAR_STATE.MOVE. Those are the wrong animation states for a directional move. The first move should use BAR_STATE.LEFT and the second should use BAR_STATE.RIGHT. I am only changing which enum value goes into Get_ReadyAniName. The guard on m_chr and the ANI shadow case stay the same.

One thing still needs checking. Get_ReadyAniName has to map LEFT and RIGHT to clips that exist in bar_readyanim for character 5. Otherwise Play would silently fail or log a missing clip. Whatever test covers this should confirm that for character 5 the first move state plays the left clip and MOVE2 plays the right clip. It should also confirm that other characters play nothing in these cases.